When the hero dies, the run's coin count is zeroed before the settlement sees it, so the GAIN_COIN event reports 0. The settlement should show the coins actually collected that run. After a revive, the count should start again from 0 so those coins are not banked twice.

Right now GameDie adds m_GainCoin to gameDataManager.gameData.money and then sets m_GainCoin to 0 before it queues GAIN_COIN. The existing comment even notes that the event carries 0. Anything listening for that event at the settlement sees nothing earned. GameRelive keeps distance and coins, so after a revive the counter probably carries on from 0 anyway, but only by accident. I'll drop the zeroing in GameDie so the event and the settlement screen get the real count.

That creates a double-count risk. The coins are already banked at death, so if the player revives and dies again, the same coins would be added to money a second time. GameRelive therefore has to call ResetCoinNum before it resets the hero. I should still check that the normal restart path resets the coin count too.

A test should die after collecting some coins and check two things: GAIN_COIN and the settlement show that count, and the saved money rises by it. It should then revive, collect more, die again, and confirm the saved total grows only by the new coins.